The hex viewer control shared by several diagnostic panels exposes its API under opaque names. The class is `iomaf`. Its members include `iome`, `iomf`, `iomg` and `iomh`. Its methods are `iomao`, `iomap`, `iomas` and `iomat`, and its events are `ioma` and `iomc`. Code that scrolls the view, polls the visible memory window or writes bytes back is therefore hard to read and easy to get wrong. I want the control and its members to carry names that say what they do, in every place that uses them. Behaviour must stay exactly as it is today.

Today this panel builds an `iomaf`, hands it the initial buffer through `iomao`, and subscribes `hexView_RangeChanged` to `ioma` and `hexView_DataChanged` to `iomc`. The polling logic leans on two properties. `iome` is the first visible address and `iomf` is the number of visible bytes. Both go into `requests[0].Offset` and `Size`, and into `provider.ReadMemory`. Data then reaches the view three ways. `iomap` fills from a given offset with a total size. `iomas` places a result at position 0. `iomat` replaces data at the view's current address. The only thing that tells a reader which is which is the comments scattered around the call sites.

The problem is purely naming; nothing is broken in behaviour. I want to rename in place rather than add readable aliases beside the old members. Aliases would leave two spellings of the same API and no signal about which one to use. I will rename the class to `HexViewer` and give its members names that match their role. `iome` becomes `FirstVisibleAddress` and `iomf` becomes `VisibleByteCount`. In other panels, `iomg` becomes `PageByteCount` and `iomh` becomes `CursorOffset`. The events become `ViewChanged` and `WriteData`, and the data methods become `UpdateData` and `ReplaceData`. I am keeping the delegate type `iomae` on the write event, so the handlers' signatures do not change.

One subtlety is that `iomao(byte[])` and `iomap(byte[], int, int)` both become `SetData`, as overloads separated by argument count. Some callers pass a buffer that may be null, as in `SetData(this.memory)` in the null branch. That call must still bind to the one-argument overload. It will do so as long as no other single-parameter `SetData` exists, so I need to check the control's other members before settling on this. `UpdateData` and `ReplaceData` keep their four- and five-argument shapes. Placing results at offset 0 and replacing at `FirstVisibleAddress` must stay exactly as they are.

Every consumer of the control has to move in the same change, or the build breaks. That includes this panel, the flash/PCI panel with its `CreateHexView`, the memory-region panel that clamps offsets with the page byte count, and the LED panel. The LED panel also retypes its selectors from `iomau` to `SignalTreeComboBox` with `Value` and `Config`. Its field is `global::`-qualified, so the new type must live at global scope too. I also need to check whether any designer files or reflection refer to the old member names by string, since the compiler would not catch those.

Since behaviour is meant to be identical, a test should pin down the observable flow rather than the names. Scrolling or resizing must issue a `ReadMemory` and a cyclic request whose offset and size equal the view's first visible address and visible count. Cyclic results must land at position 0 of the view. A null read must leave the view untouched while the request is still updated. The view's write event must still reach the panel's write handler.